Once the last level in the list has been completed, the drawing code crashes because there is no level file name left to show. In that case the game should draw no file name and keep going. The name should also come out correctly when level paths use forward slashes, not only backslashes.

The drawing code shows the current level's file name under the grid. It gets the name by taking filenameList.ElementAt(0), splitting on backslashes and drawing the last segment. When the final level is finished, filenameList is probably empty at that point. ElementAt(0) on an empty sequence throws, so the paint path crashes. Separately, a path written with forward slashes never splits, and the whole path gets drawn.

I'll switch to FirstOrDefault() with a fallback to an empty string, and split on both '\\' and '/'. An empty string split still gives one empty element, so s[s.Count() - 1] stays valid and DrawString just draws nothing. I'm keeping this inline rather than guarding the whole block with an emptiness check, so the layout code stays unchanged. A test should cover drawing with an empty list, which must not throw, and a path with forward slashes, which must show only the file name.